Several lookahead checks in the GenericSQLParser class compare token types against bare integers such as 24, 26, 107, 8 or 130, mixed in with named token constants. Nobody can tell which SQL keyword a number stands for without looking it up, reviewers cannot check whether a predicate accepts the right followers, and if token numbering ever shifts these checks silently go wrong. I want every such comparison written with the token's name, while accepting exactly the same token sets as today, so parsing behaviour does not change at all.

In this part of GenericSQLParser two decisions rely on mixed predicates. Decision 24 looks at LA(1) after an opening token: Float or Integer picks alternative 1, and a long set of function-name and identifier tokens picks alternative 2. That set contains ranges written with names, like ASCII..AVG and ISNULL..Identifier, but also the bare values 24, 26, 107, 144, 148 and 153. Decision 23 checks LA(2) against the tokens that may follow an identifier. Apart from TokenTypes.EndOfFile and several named ranges, it also uses the range 5..8 and the literals 13, 41, 68, 97, 101 and 130.

The problem is readability and fragility, not behaviour. Each literal is a token type whose name exists in the vocabulary, but a reader has to work out the mapping by hand. Nearby code already confirms part of that mapping: the alias checks compare against AS where they used to compare against 8, and the neighbouring predicates put COUNT and CURRENT_SCHEMA where 24 and 26 sat. From those same predicates I take 107 as OVER, 148 as UCASE, 153 as UPPER and 144 as TRIM. In the follower set, 5..8 becomes ALL..AS, 13 becomes BETWEEN, 41 becomes EQ, 68 becomes JOIN, 97 becomes NOT, 101 becomes OFFSET and 130 becomes SEMI. I also compare this against the column-follower predicate for decision 6, which has nearly the same shape and lists those same names in the same positions.

I am only swapping each literal for its name. I could rebuild these checks as a precomputed bitset or a static set lookup, which is more compact. But that changes the structure of every decision, makes it harder to confirm that the accepted sets are unchanged, and would not match the other decisions in the class. A one-for-one substitution keeps each predicate checkable term by term. I leave TokenTypes.EndOfFile as it is, even though related code uses EOF, because the two spellings probably name the same value and the change is not about EOF.

The risky point is ranges. Turning 5..8 into ALL..AS is only correct if ALL is 5, AS is 8, and the constants between them are exactly 6 and 7. A name-based range that happens to span a different set of numbers would quietly widen or narrow the lookahead. So I need to check those values in the token definitions and not assume them from alphabetical order. The single-value substitutions also need their constants checked, especially TRIM, because nearby predicates use it as the start of the range TRIM..TRUE.

Other places probably still hold bare token numbers. The other sections of this parser are getting the same treatment, and I should search the rest of the class for comparisons of LA(n) against integer literals, so that no stray 8 or 130 is left beside a named equivalent. Comments that describe a token by its number, such as the ones that talk about "token type 8", should eventually use the keyword name too. I will update those where I can see them and look for the rest.

For tests, the first thing to pin down is that each constant I introduce has the value of the literal it replaces: ALL through AS spanning 5 to 8, BETWEEN 13, COUNT 24, CURRENT_SCHEMA 26, EQ 41, JOIN 68, NOT 97, OFFSET 101, OVER 107, SEMI 130, TRIM 144, UCASE 148, UPPER 153. Beyond that, I want parse tests that exercise these decisions. These should include a function call like COUNT, UPPER or TRIM inside a parenthesised expression, and an identifier followed by BETWEEN, NOT, OFFSET, JOIN, a semicolon, or end of input. They should produce the same trees as before, so any change in the accepted sets shows up as a failure.